Several methods in the Gem class and nearby scripts use single-letter parameter and loop variable names such as c, rC, d, f, v and a. These hide what the values mean and make the code harder to read and review. Rename them descriptively without changing behaviour.

In Gem, SetNewTarget takes c and rC and passes them on to gemBoid.SetCenter. Hide(float d) cancels any pending Invoke of "Hide" and reschedules it after d. Nothing in the method bodies but the comment in Hide explains what the letters stand for. I rename them to center and rotationCenter, matching the argument order SetCenter expects, and to delay. This is purely a rename. The CancelInvoke and Invoke strings stay "Hide", so the rescheduling, where only the latest delay applies, does not change. I also keep the parameterless Hide() overload, which that string depends on.

The same cleanup fits the other scripts: f becomes duration in MenuRoll.DisableSelection, v becomes lemming, renderer or anchor in the foreach loops, and a becomes artWorkInfo in BonusFeedback. In LemmingEndZone I should check that the local renderer does not clash with anything it might shadow. Renamed parameters only matter to callers that use named arguments, so a quick search is worth doing. No test needs new coverage because behaviour stays the same. A compile check is enough.